Renaming a harmony item while its file cannot be moved leaves the item renamed in memory only. The old file stays on disk, so a later load brings back a stale duplicate beside it, and nothing is logged. Item and file names should stay in step, and the failure should be reported.

Today the rename under harmonyCS ignores a name already in use. Otherwise it sets bfound.Name to the new name and then tries File.Move from the old .harmony path to the new one. The catch is empty, so a failed move leaves the item under the new name while the file keeps the old one. When the folder is read again, that old file probably loads as its own item. I don't want to retry or delete anything. In the catch I check whether the old file still exists. If it does, I put both bfound.Name and bfound.Data.Name back to basename and log "core.error.rename.file". If there is no old file, for example because the item was never saved, the new name stands, since nothing stale is left.

Since the item can now carry a name other than the one its logger target was built with, Dispose has to drop and close the rule's own target instead of rebuilding a name. I'm changing that alongside this. While here, the registry key read at startup should be closed after use. A test should lock the source file so the move fails, then check that the item keeps its old name, that one error is logged, and that a missing source keeps the new name.